The generated config classes load from the protobuf config tables, but most of their properties come back empty: unlocknum, ID, UI_Type, path, frame_color, the badge_* fields, the newplayer_* fields, Turntable_reward, Soldier_skin_collection and the rest stay at their defaults. The serializer does not know which wire field each property belongs to, so the data in the config files is skipped. Every one of these properties should read, and write, its value under the field number the config schema gives it, so that game systems see the real table contents rather than zeros, empty strings and empty lists.

These classes are protobuf-net contracts. Each one has a private backing field, a public property, and a DefaultValue attribute. Most also hold an IExtension object for unknown wire fields. What most properties lack is the member attribute that ties them to a field number. protobuf-net only maps members that carry one, unless the type opts into implicit fields. So on deserialize, the tags for unlocknum, ID, path, frame_color and the others are treated as unknown. They go into the extension object or are dropped, and the properties keep their initial values. In this class, properties such as _type sit just before the shown fields and presumably already carry a tag 1. Something presumably also owns field 6 between flag_title and path. I still need to check both against the schema.

The fix is to give every untagged property an explicit ProtoMember attribute. Each one needs the field number from the config schema, the wire name, and the data format that matches its type. In this class the numbers run 2 through 5, then 7 through 18. I want the alternatives that the code itself suggests ruled out. ImplicitFields on the contract would number members by order or by name. That would quietly disagree with the numbers the exporter writes, and it would break as soon as someone reorders a property. Registering the fields on a RuntimeTypeModel at startup would split the schema away from the type. It would also differ from how the already-tagged members in these generated files are written. Explicit attributes keep the mapping next to the property, in the same style as the rest.

The formats matter. The int and uint scalars use TwosComplement, which is plain varint and matches int32/uint32 in a schema, not sint32. A negative int then takes a long varint, and that is expected. The strings and the nested Vector2Int and Vector3Int messages use Default. Scalars get IsRequired = false, so their DefaultValue still suppresses writing a zero or an empty string. A row whose value equals the default therefore round-trips as that default. That is fine, because reading it back yields the same value.

The repeated members are frame_color, combine_cost, combine_attribute, buff_desc2_params, @params, params_del and newplayer_reward. They get no IsRequired. They are get-only lists created with the object, so the serializer has to add into the existing instance and never replace it. frame_color, @params, params_del and combine_cost hold ints and use TwosComplement. The lists of Vector2Int and Vector3Int use Default. @params needs Name "params" so the wire name has no C# escape. reward_res starts null, and it should still be null after reading a row that has no reward_res.

The same gap runs across several config classes besides this one. I will give the others the same treatment, and further generated classes probably need it too. I also need to check two things. Every number I assign must be unique within its class, and it must not collide with a tag already in use by a member I am not touching.

For tests, I want one that serializes a populated instance of each affected class and deserializes it, and checks that every field survives, including negative ints, non-empty lists and a null nested message. That catches missing members, but not wrong numbers. So I also want a test that decodes bytes in the exporter's real format, for example a small fixed row per table, and asserts that each property gets the value written under its schema field number. That pins ID to field 3, path to field 7, frame_color to field 10, and so on. I would also assert that no known field ends up in the extension object.